When the onboarding flow finishes creating a catalog, any exception thrown while the view model handles that event escapes unobserved and can crash the app or vanish silently. Such failures should be caught and logged so the app stays up and the problem can still be diagnosed.

GetOnboardingCatalogCreatedAction hands out an Action<string, List<ImageFolderModel>> built from an async lambda that simply awaits OnOnboardingCatalogCreatedAsync. Since the delegate type is Action, the lambda compiles as async void. An exception raised after the first await has no Task to land on, so it goes straight to the synchronization context. Depending on the host, that takes the process down or is dropped without a trace. Whoever invokes the action cannot catch it either.

Changing the signature to Func<..., Task> would be cleaner, but callers probably expect an Action, so I'd rather not touch the contract. I'll wrap the await in try/catch inside the lambda and send the exception to Log.Error, which requires a using for Common.Infrastructure.Logics.Loggers. Swallowing is deliberate: at this boundary there is nobody left to rethrow to. A test should make OnOnboardingCatalogCreatedAsync throw, invoke the action, and check that nothing propagates and that an error is logged.